The bitmap record passed to CreateForIL is being ignored even though it is valid. The real data is a size word followed by 32 bytes of bits, 34 bytes in all, and the method only accepts exactly 32. As a result, the bitmap never takes effect. The method should accept the real 34-byte layout and apply its bits.

Right now CreateForIL returns at once unless LongPrimitive.Length is exactly 32. The doc comment says the bits are read from byte 2 onward. For 256 indices that needs 32 bytes of bits, so the buffer must really be 34 bytes: two leading bytes, which I take to be a size word, plus the 32 bitmap bytes. The length check and the read offset disagree. With a 32-byte buffer, reading from byte 2 would fall short by two bytes at the top indices. With a correct 34-byte buffer, the early return discards it. The fix is to check for 34 and keep the byte-2 offset. Shifting the offset to 0 would misread the size word as bits, so that is the wrong fix.

The comment needs to change with the check to describe the 34-byte layout. The loop bound, SchemaSet.RequestBodyKey.IsReturnValue, has a name that is unclear. I still need to confirm it stays within 0..255 so the top index lands in byte 33. A test should pin down that a 34-byte buffer sets the expected indices, for example index 10 from byte 3 bit 2. It should also cover index 255 from the last byte, and confirm that buffers of length 32 or 33 are ignored.